The selection set handed to editor selection events is only half built. Its constructor reads the object ids from the native set and the indexer can produce each selected object, but the class cannot be used as an ordinary selection set: Count, GetObjectIds and foreach enumeration do not work on it. Event handlers need all three, and they should agree with the ids captured when the event fired. Disposing the set should also drop its references to the native service and the id array, and the base cleanup must still run if that release step fails.

Today the partial class has only the unsafe constructor, the indexer and DeleteUnmanagedObject. The constructor stores the service pointer in m_ssService and fills m_ids by walking acedSSLength entries through SelectionSetFullyMarshalled.ReadEntry. The indexer checks idx against m_ids.Length and then reads the full SelectedObject from the native set on demand. DeleteUnmanagedObject calls acedSSFree. What is missing is the rest of the class: the SelectionSet base, the field declarations, Count, GetObjectIds, GetEnumerator, and a Dispose override. I am moving the existing members unchanged into their own file and making this file the core of the class.

m_ids becomes the single source of truth. Count returns m_ids.Length, GetObjectIds returns m_ids, and GetEnumerator returns a SelectedObjectEnumerator that goes through Count and the indexer. Reading the ids once in the constructor is the whole idea of delayed marshalling, so I answer Count and GetObjectIds from that array instead of querying the native set again. Returning the array itself is cheaper than a copy. The catch is that a caller who writes into the array also changes the set, so I document that in the class summary. The enumerator starts at -1, checks Count on every MoveNext, and throws InvalidOperationException from Current when it is outside the valid range.

Dispose(true) calls ReleaseNative, which nulls m_ssService and m_ids. It does that inside try/finally so base.Dispose(true) always runs, and the base presumably frees the native set through DeleteUnmanagedObject when autoDelete is set. The finalizer path just forwards to base.Dispose(false). I also add an IntPtr constructor that passes the pointer and autoDelete straight to the base. It leaves m_ids null, so Count and enumeration will fail and GetObjectIds will return null on an instance built that way. Who calls that constructor still needs a look. The same failure applies after Dispose. I declare m_bIsSubIndex too, though nothing here reads it yet.

Tests should check that Count equals the native length and that GetObjectIds matches the ids in order. Enumeration should yield exactly what the indexer returns for each index. Current should throw both before the first MoveNext and after MoveNext returns false, and Reset should restart the walk. The indexer should still reject -1 and Count. With autoDelete set, disposing the set should free the native selection set once.